Signing in and later opening the main frame fails once the Theme cookie has expired, because Default.aspx assumes the cookie is always present. The test browser should default to having no theme cookie, like real returning users do, and it should be able to send an Accept-Language other than en-US. That way locale-dependent output such as decimal separators can be checked.

Today the Browser test helper adds a Theme cookie of "BL" unless the caller passes null. It also hardcodes the Accept-Language header to "en-US". So most tests run with a cookie that real users may have lost. The missing-cookie path is covered only by scattered tests that pass null explicitly. Meanwhile, Default.aspx's Page_PreInit reads Request.Cookies["Theme"].Value directly, so it throws when the cookie is absent. I'm making it fall back to the directive's BL theme in that case.

I'd rather flip the default than add more null-passing tests. I'm changing the theme parameter's default to null and simplifying the callers that passed null. MainFrameShowsTheAccountTheMenuAndTheTree should then pass "GR" and assert that App_Themes/GR/GR.css appears, which pins down that a chosen theme still wins. I'm also adding a public Language field, used as the Accept-Language header and defaulting to "en-US". With it, the RealtimeGraph test can request de-DE, where the decimal separator is a comma, and check that cpUpdateData still holds the same list.